The check for whether a user's UP groups already give access to a requested group produces false positives. Membership in UP_Users_A is counted as covering UP_Users_AB, because the names are matched as substrings. An admin group is matched the same loose way. If the user cannot be found, the check fails with an exception instead of answering. The Windows version check depends on the machine's culture. Extracting a group name from a short path throws. Coverage should follow the real group hierarchy, and these inputs should give clean answers.

CheckUserAlreadyAdminOfGroup builds hierarchicalName as "UP_" + grouptype + "_" + groupName. It then walks the user's groups and reports coverage when hierarchicalName.Contains(group.Name). For Users requests it also reports coverage when groupName.Contains(adminSubname). Contains has no notion of the "_" segment boundaries that define the hierarchy. So UP_Users_A is wrongly counted as covering UP_Users_AB. The admin sub-path test has the same flaw and is looser still: a sub-path that appears anywhere inside groupName counts, not only one at the start.

I want "covers" to mean "is the requested group or one of its ancestors". Appending "_" to both sides and testing StartsWith gives exactly that. "UP_Users_A_" is a prefix of "UP_Users_A_B_", but it is not a prefix of "UP_Users_AB_", and an exact match still holds. I apply the same rule to adminSubname against groupName. I considered splitting both names on "_" and comparing the segment arrays, but the padded prefix test says the same thing in one line. I leave the skip list and the UP_Administrators shortcut as they are. I also leave the Substring offset built from "Up_Administrator_".Length + 1, which yields the text after "UP_Administrators_". The doc comment needs rewording to describe ancestor matching.

userPrin comes from a lookup that probably returns null for an unknown user, and userPrin.GetGroups() then throws. An unknown user has no groups, so I iterate userPrin?.GetGroups() falling back to Enumerable.Empty<Principal>(), and the method returns false. That needs System.Linq in scope, which I still have to confirm.

Two small fixes sit nearby. The OS check joins Major and Minor with "." and hands the string to Convert.ToDecimal, which parses with the current culture. Where "." is not the decimal separator, "6.3" probably parses as something else, for example 63, which would pass the >= 10 test. Passing CultureInfo.InvariantCulture makes the parse the same everywhere. In GetGroupNameFromPath, a path with fewer than three segments leaves groupName null, and groupName.EndsWith then throws. A null guard lets it return null. The callers should be checked to see that they cope with null and do not rely on the exception.

Tests should pin these cases down. A member of UP_Users_A is covered for A and A_B but not for AB. A member of UP_Administrators_A is covered for Users requests A and A_B but not AB, nor X_A. A user who cannot be found gives false, not an exception. GetGroupNameFromPath with a one- or two-segment path returns null. The version check gives the same result under an invariant culture and under one like de-DE.